When the program decides it has to shut itself down, it goes through the running processes and closes every one whose name matches its own executable. It works out that name from the executable path, but it only recognises "\" as a folder separator. If the path contains "/" after the last "\", the worked-out name is wrong and nothing gets closed. Every place that does this shutdown should get the bare executable name whichever separator the path uses, so that shutting down works the same way everywhere.

Every shutdown branch in frmwebcam uses the same inline expression. It takes Application.ExecutablePath, finds the last "\" with LastIndexOf, and passes that position plus 2 to Mid. LastIndexOf is zero-based and Mid is one-based, so the +2 starts the text just after the separator. The expression then lowercases the rest, removes ".exe" with Replace, and compares the result to each process's lowercased ProcessName. Every matching process is killed, not only the current one. The same pattern appears in many branches of this file, and in at least two other files that use clProcess and cprocess as loop variables.

The problem is that only "\" counts as a separator. If a "/" comes after the last "\", the text after the "\" still holds a folder part and a slash. It never equals a ProcessName, so the loop kills nothing and the program keeps running when it should have stopped. If the path has no "\" at all, LastIndexOf returns -1, the start becomes 1, and the whole path is used for the comparison, which fails too.

The fix I'm choosing is to search for either separator with LastIndexOfAny("\/") and leave everything else as it is. I'm passing a string where a Char array is expected. That probably compiles under the project's current option settings, but I still need to confirm it. For an ordinary backslash path the result is the same as before, so the branches that already work are not affected. I did consider other approaches. Path.GetFileNameWithoutExtension would be cleaner, and Process.GetCurrentProcess().ProcessName would be more direct. Either one would change how the name is produced, for example in how ".exe" is removed, and I don't want to change behaviour across this many copies in one step. Moving the expression into a shared helper would also help, but that is a separate refactor, and the files repeat the expression inline throughout.

On edge cases: a mixed path like "C:\App/Watch.exe" now picks the last separator of either kind. A path with no separator still falls back to the whole path, as before. The lowercasing stays. Replace still removes ".exe" wherever it appears in the name, not only at the end, and this change leaves that alone. The comment in the first branch currently talks about skipping "the backslash", so I'll update it to mention both "\" and "/". The matching comment in the other file about "the last backslash" needs the same update.

This has to be applied consistently. Every copy of the expression in this file, including the one using proli as the loop variable, gets the new call. The copies in the other files that check dates and visit counts get it as well. I'll also search the whole project for any remaining LastIndexOf("\") applied to Application.ExecutablePath, because leaving even one branch on the old logic brings the same problem back.

A test should check only the name-extraction step on its own. "C:\App\Watch.exe" must give "watch". A path with a forward slash after the last backslash, and a path using only forward slashes, must both give the bare lowercased name. A name with mixed case must still match case-insensitively. It should also record what happens when the path has no separator, so the fallback stays visible. I would not have the test kill real processes.